In the teacher (docente) absence charts, the per-subject absence series shows only the last value read for a subject and type. Earlier periods or moments for the same subject are lost. Each subject's bar should show the total for each absence type across all rows. Right now the per-subject chart undercounts and disagrees with the per-period totals.

In DataGeneratorDocente, while reading absence rows, I look up the subject's series in currTurma.dataSourceAbsentismoPorDisciplina. If the series exists, I currently assign CDbl(r.Try("NumFaltas", CInt(0))) to DicValues.Item(r.Try("Tipo")). So when the same subject appears in several rows for the same Tipo (different periods or moments), each row overwrites the last, and only the final one survives. The per-period series right after it adds its values up, which is probably why the two charts disagree. The fix is to accumulate with += in both loops of this file. I am also making the same change in the other Docente and Direcao generators so every per-subject series sums.

There is one edge case. += reads the existing key, so it throws if the Tipo key is missing from the dictionary. I still need to check that the new-series branch seeds both "F" and "FP", as the Direcao code does. A test should feed two rows for the same subject and Tipo in different periods and expect the sum, not the last value.